The customizable transaction report layout still reads its model and the cached full-access flag through System.Web's HttpContext.Current.Session. That API does not exist on ASP.NET Core, which the project is moving to, so the report stops the build or cannot be used there. The layout should keep behaving as it does now on the new host: the same session keys and the same per-session access check.

The constructor takes CustomizableTransactionReportModel from the session, casts it, and reads FromDate and ToDate straight away. If the entry is missing, the cast gives null and the next line throws. After that it works out HasFullAccess once per session by calling MenuModel.HasFullAccess(""), stores the result, and then casts the stored value back to bool. Users without full access get the company filter replaced by their own entities from MenuModel.GetUserCPEntity. All of this runs through System.Web's HttpContext.Current, and that goes away under ASP.NET Core. The file also imports System.Web.Security; probably nothing here uses it.

I don't want to rewrite the report to take its model through a constructor parameter, because the layout is created elsewhere. Instead I'll use the project's LegacyHttpContext.Current from LANNOTRO.Utility, as the PNL details layout does. It keeps the Session indexer shape, so the logic stays as it is and only the access path changes. The main risk is the bool cast. The new session stores non-string values as JSON and records their type beside them, so HasFullAccess should come back as a bool, but that still needs a check. A test should put a model into the session and confirm that the dates and the entity filter are read. It should also check that a user without full access gets the entity-based company filter across two requests in the same session.